The subscription password can be stored as an encrypted setting, but licence retrieval reads the stored value as-is. When the setting is encrypted, the wrong text goes to the subscription service and retrieval fails. It should use the real password whether or not the setting is encrypted.

Right now the code reads the SubscriptionPassword setting from the "System" section and takes its Value straight into `pass`, alongside the licence key and email. The setting entity has an IsEncrypted flag, and that value is ignored here. So an encrypted row would pass ciphertext along as if it were the password. I'll keep the Setting object instead of projecting to Value right away. When IsEncrypted is true, I'll run Value through the data protector. Otherwise I'll use Value unchanged, so existing plain-text rows keep working without a migration.

If the setting is missing, `pass` stays null and still reaches the existing IsNullOrWhiteSpace guard. I need to confirm that `protector` is actually injected into this service and registered in DI. I also need to check what happens if Unprotect throws on a bad payload, and whether the surrounding block handles that. Tests should cover three cases: an encrypted setting gives the decrypted password, a plain setting is passed through unchanged, and an absent setting hits the empty-credentials branch.